GetRegValue ignores the caller's defaultValue when the registry key itself cannot be opened and returns default(T) instead, so callers get null for strings. The caller's default should be returned whenever the key is missing or the value is absent.

Right now GetRegValue starts retValue at default(T) and only passes defaultValue to regKey.GetValue once the key has been opened. So if the key is missing, the method returns default(T), which is null for strings or zero for numbers, and the caller's default is quietly ignored. Callers probably expect defaultValue back in that case. The existing comment even documents this mismatch, which is a sign it is a trap and not a design choice. The fix is to initialise retValue to defaultValue. I do not want extra branching around the open call.

This also changes what happens when the cast throws. The exception is swallowed and retValue still holds defaultValue, so that comment needs updating too. Call sites that check for null after GetRegValue should still get a look, since they may rely on the old behaviour. Tests should cover three cases: a missing key returns defaultValue, an existing key with no value returns defaultValue, and a value of the wrong type returns defaultValue.